Several methods in this class declare a local document-service variable named with the "m" prefix, which the class otherwise reserves for instance fields such as mFiles, mFolders, mRootFolder and mParentFolder. Anyone reading the cache-building, folder-lookup, vault-root and path-lookup code is led to believe there is shared, cached service state on the object when each call simply fetches a fresh service locally. The locals should follow the ordinary local naming convention so the code reads accurately. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now four places obtain a DocumentService through GALVEFENProviderWrapper.GetGALVEFENProviderWrapper().GetDocumentService() and store it in a local called mDocSvc. These are the cache-building block guarded by rootFolder != null, the method that looks a folder up by iID and then calls BuildCache, the static GetVaultRoot, and the method that resolves a folder from strPath. In each one the variable is used only inside that method, for calls like GetLatestFilesByFolderId, GetFoldersByParentId, GetFolderById, GetFolderRoot and GetFolderByPath.

The trouble is purely about naming. The class uses "m" for real members, so mDocSvc sits right next to this.mFiles and this.mRootFolder and looks like one of them. That misleads readers, and it is especially odd inside static methods like GetVaultRoot, where no instance field could exist. One option is to turn it into an actual cached field, but that changes lifetime and possibly threading behaviour, and the wrapper may hand out a service meant to be fetched each time. I don't want to take that on here. Renaming the local to docSvc keeps every call exactly as it is and just makes the name accurate.

Each use sits in its own method scope, so renaming every declaration along with its uses in that scope is enough. I need to catch every reference: the declaration, the calls inside the try blocks, and the GetFolderById call for mParentFolder that is guarded by ParId != -1. I should also check that docSvc doesn't already exist as a name in any of those scopes and doesn't hide a field. And I should confirm that nothing else in the file still says mDocSvc after the change, because a reference I miss will fail to compile.

No runtime behaviour changes. The same service methods are called with the same arguments, and the catch blocks stay as they are. So no new test is needed beyond confirming the project still builds and any existing tests for folder caching and lookup still pass.